After buying a scratch card, the scratch screen's close buttons stay unresponsive even once the card has been paid out. The player is stuck on the screen. The close button should refuse presses while a card is in play and accept them again once the card is paid out.

DoFinishedScratchCard runs when a card is done. It waits one frame, turns the star trail emission back on, and re-enables nextCardArrowButton and its collider. It never touches closeButton or bigCloseButton. Something probably disables those when a card is bought, so that the player can't leave mid-card. That code still needs a look to confirm which components it turns off. Because nothing restores them, the screen can't be closed after payout. The fix is to turn them back on in the same place as the next-card button. For closeButton that means its collider. For bigCloseButton it means the tk2dButton component and that button's collider.

I'm restoring them in this coroutine rather than on a timer or in the close handler because this is the point where the card counts as paid. Doing it here also sets the close buttons at the same moment as the next-card controls.

A test should buy a card and check that pressing CloseButton does nothing. It should then scratch three pads and check that CloseButton still does nothing. After letting the finish sequence play out, a press should destroy the screen.